The buff scripts are inconsistent. Some react to a per-frame event called OnTick, others to Tick, Updated or HasActivatedBody, and they use event IDs from several old enums. Buffs that poll persistent events should all use one consistent update event and event-ID scheme, so they keep compiling and firing together.

This buff checks whether eventId is BuffEvent.OnTick. On that tick it pulls persistent events keyed by UniqueId, casting GameEventId.AI_HasHelpedOtherEvent, and calls OnHelpedOthers for each one. Sibling buffs test different names (Tick, Updated, HasActivatedBody) and use different ID sources (GameEventId, EntityEvents, EventIds, engine.Event constants). They are all being moved onto BuffEvent.Update and DorvinoEvents. If this file were left on OnTick and GameEventId, it would either stop compiling or silently never poll. So I switch it to BuffEvent.Update and DorvinoEvents.HelpedOthers. I also drop the datatypes and statuseffects usings, which probably held the old IDs and are probably no longer needed. I keep the existing rule that hit results are not passed to the base handler.

The edge case is unchanged: help events are only consumed while this buff receives Update, because they are polled under its UniqueId. A test should post a HelpedOthers persistent event, fire BuffEvent.Update, and assert that OnHelpedOthers runs exactly once per event. It should also confirm that other BuffEvent values do not drain the queue.